Nothing checks two program behaviours. The chat program should show the current zone's hint in its chat window, titled "@CHEWY.CHAT", without costing money, and a fallback line where a zone has no hint. Owning the retreat program should only unlock retreat, not place a program on the grid. A regression in either would go unnoticed.

As I read it, the chat program opens a chat window whose text comes from the zone the player is in, and the retreat program, once owned, sets `_hub.hasUnlockedRetreat` and never becomes a `RetreatProgram` object. No test in this class covers either, so I am adding one `[Fact]` near the other program and event tests and leaving production code alone. It reuses the existing helpers (`own`, `enterNetwork`, `press`, `frames`, `chatText`, `clickAside`) rather than building new setup.

The test pins down several things. Owning "retreatprogram" sets the hub flag while `EngineHost.findAll<RetreatProgram>()` stays empty. Pressing chat on `Scenes.RATNET_BOSS` shows the "@CHEWY.CHAT" title and the Gekko hint, and `grid.money` stays at 100, which I expect means chatting is free, though that value probably depends on the start state. After quitting through the confirm window and entering TestNet's `ZONE_A`, the same program gives the "No hints needed here" fallback, so the no-hint edge case is covered. I wait 240 frames after quitting so the scene change can finish, and I end by asserting `EngineHost.errors` is empty so a quiet failure on either path shows up.